The test fixtures that boot a container with a test licence controller each copy the shipped config and strip the `licensingController` line by hand. The hosted add-in fixture repeats that line filtering. It should share one helper so the two copies cannot drift apart.

Today the `HostedAddin` constructor reads `BootStrapper.DefaultIntegratedConfigFile` from the base directory. It writes every line that does not contain `id="licensingController"` to `_config`. It then registers an `ILicensingController` from `new Machine().Start(Ui)`. The stand-alone fixture in the core tests does the same against `DefaultStandAloneConfigFile`. Two hand-written copies of one filter can drift apart: if one changes how it spots the controller line and the other does not, one environment quietly boots with two licence controllers. Since `Machine` already supplies the replacement controller, the step that removes the process-wide controller belongs next to it, as a static method that takes the config file name and the target path. That method resolves the name against `AppDomain.CurrentDomain.BaseDirectory` itself, so the local `folder` stays only for the `BootStrapper` call.

The behaviour must stay the same. The target file must still hold every line except the one that defines the controller, and both fixtures must still boot and resolve the test controller. The existing hosted and stand-alone tests already show whether that holds. I'm not adding a dedicated test for a one-line filter.